The read methods for the enum wrapper types in this serializer file (Permission, Platform, PlayMap, Plunder, Product, PvP, Quality, Ranking, RegionEnemy) each build a new instance in two places, and every time it takes three statements and a throwaway local. The same noise repeats many times, which makes the file longer and harder to compare against its other sections. I'd like each of these spots reduced to a single compact statement. Deserialization must behave exactly as it does today: the same instance is registered with the reader, and the method still never returns null.

Each Read method for these Schema.Enums types has the same structure. It loops over reader.ReadFieldHeader() while the result is greater than zero. On the first field, if value is still null, it creates the wrapper, passes it to ProtoReader.NoteObject, and stores it in value. Then it calls reader.AppendExtensionData(value), so the field is kept as raw data and nothing is interpreted. After the loop, a second null check does the same creation for an empty message, because, as the comment says, the method never returns null. In both places the creation uses a local named created that is used once and then dropped.

Nothing is broken. The aim is readability. There are nine types, each with two creation sites, so the same three lines appear eighteen times. I want each site to be one statement: assign a new instance to value inside the argument to ProtoReader.NoteObject. The assignment expression evaluates to the new object, so NoteObject receives exactly the instance that value ends up holding, which is what the local gave us before.

The only real difference is ordering. Today value is assigned after NoteObject returns. With the assignment inside the argument, value is set before the call. On the normal path the end state is the same. If NoteObject throws, the exception leaves the method either way, and value is probably a plain parameter or local, so the earlier assignment cannot be observed. If it turns out to be passed by ref, I should check that, because then a caller could see a partly registered object when NoteObject throws. I expect that is not the case.

I considered two other options the code seems to invite. The first is a shared generic helper that creates the instance and calls NoteObject. That adds a new member and moves logic away from the per-type methods, which are otherwise fully self-contained. A one-line inline form keeps each method readable on its own. The second is to hoist the creation above the loop so only one site remains. I am rejecting that because the comment in the Permission method says the object is noted at the point the first field is met. Creating it before any field header is read would move the NoteObject call relative to the reader's position. That might affect reference tracking, so I leave the lazy creation inside the loop and the fallback after it exactly as they are.

All edge cases stay as they are. An empty message still skips the loop and gets an instance from the trailing null check. A message with fields creates the instance on the first header and appends every field as extension data. If a non-null value is passed in, no new instance is created and NoteObject is not called. No other file should need changes, because the method signatures and return values are the same. The comments around the Permission block still describe the behaviour accurately.

Tests should cover, for at least one of these types and ideally all nine, the following. Deserializing an empty payload returns a non-null instance. Deserializing a payload with fields returns an instance whose extension data round-trips unchanged. Passing an existing instance returns that same object. If the reader's reference tracking can be inspected, the object registered through NoteObject should be the same reference the method returns.